In ExchangeView, the local collection built when the player cannot afford an exchange is named `dictionary`, which says nothing about its purpose. I want it named for what it carries, the parameters for the shortage caution dialog, so the code reads clearly, with no change in behaviour.

When `canAfford` is false, the method builds a `Dictionary<string, int>`. For each source item that is short, it adds "ItemId" and "NeedCount" entries. It then passes the collection to `UIController.OpenCautionDialog` with `CautionType.SHORTAGE_ITEM` and returns. The variable name `dictionary` only restates the type, so a reader has to trace it down to the dialog call to learn its role. Renaming it to `cautionParams` ties it to the caution dialog it feeds.

This is purely a local rename. The four references are the declaration, the two `Add` calls and the argument to `OpenCautionDialog`, and they must all change together. Nothing outside the method can see the variable, so no other file is affected. The existing comment about `Dictionary.Add` throwing on a repeated key describes a separate concern that this rename does not address. No new test is needed. Existing behaviour around the shortage dialog should stay exactly as it is.